The HTML text box control used for rich-text fields is tied to quotes, and it should also work with another kind of business record. Supporting that should not break the quote settings screen. Its header, footer and alternate-scope editors build the control with no quote attached, and they must keep compiling and behaving exactly as they do today.

In this settings setup code I build three HTMLTextBoxControl instances, for QuoteAlternateScope, QuoteHeader and QuoteFooter. Each call passes a bare null as the second argument, because no quote exists here. Today that argument resolves to the only constructor that takes a jalvoTec.BusinessObjects.EMQuote. Once I give the control a second constructor with the same shape but a different record type in that slot, a bare null matches both overloads equally well. The compiler then reports an ambiguous call, so the build breaks at these three sites.

I could rename the new constructor or make it a static factory, but that makes the API lopsided just to work around a null literal. Casting null to EMQuote keeps the existing overload and makes the intent explicit, so nothing changes at runtime. The box, the key string and the HtmlText are passed as before. Other call sites that pass a literal null to this constructor probably need the same cast, so I should search the project for them. A build is the main check. Beyond that, each settings editor should still open and load its stored header, footer or alternate-scope HTML.